In the head-loading code of PlayerSaveData, the local names are confusing. A variable called `headSprite` actually holds a Texture2D, and a little further down a variable called `frontHeadSprite` holds a Head. Someone reading it can easily mix up textures, sprites and heads. Rename the texture locals so each name says what it holds. Behaviour must not change.

Right now the method loads two PNGs through LoadPNG, one for the front head and one for expression 1. It keeps them in locals named `headSprite` and `expressionHead`. Each texture, if it is not null, is wrapped by Sprite.Create into `frontSprite` or `expressionSprite`, using a centred pivot. After that comes a Head named `frontHeadSprite`. So the word "sprite" is used for a texture, a real Sprite and a Head, all in the same few lines. That makes it easy to pass the wrong object or to misread which null check protects which Sprite.Create call. I'll rename the two texture locals to `frontHeadTexture` and `expressionHeadTexture`. The type then shows in the name, and it pairs cleanly with `frontSprite` and `expressionSprite`.

I'm keeping the existing shape: declared as null, then assigned from LoadPNG, with the same null guards and the same Rect and pivot. That keeps the change a pure rename. I'm leaving `frontHeadSprite` alone for now. It is probably used further down the method, and renaming it would make the change larger. The locals are method-scoped, so nothing outside needs updating. I only need to be sure every use of the old names inside this block is replaced. There is nothing new to test. Existing coverage should still show that a missing PNG leaves the matching Sprite null, and that a present PNG gives a sprite covering the full texture size.